Several local variable names in the app's session-handling code are confusing or meaningless. The flag that says whether the anonymous account is in use is called something like "IsACanonymousUser". The dictionaries sent with the token-check failure event to HockeyApp are called "dic" and "dic22", and similar throwaway names appear in other files. This makes the login and notification branches harder to read and review. The names should say what each value holds, in the usual lower-camel-case style for locals, and app behaviour should not change at all.

In this file the value read from BlobCache.LocalMachine under the key "IsAnmymousUserLogin" is kept in a local called IsACanonymousUser. It is read once in the method that restores the session, near the top. It is then checked in three branches: the alert notification path, the aviso notification path, and the normal keep-session chain, which calls KeepSessionAnonymous. A second method reads the same key into a variable with the same name before it loads the "AnonymousUser" object from BlobCache.Secure. The odd "AC" and the leading capital make it look like a property or type. I'll rename it to isAnonymousUser in both places. The cache key string itself, misspelled as "IsAnmymousUserLogin", must stay exactly as it is. Renaming the key would orphan flags that users already have stored, so this stays a rename of locals only.

In the catch path that reports "No se pudo revisar el token ", the two dictionaries passed to HockeyApp.MetricsManager.TrackEvent are named dic and dic22. TrackEvent takes a string-to-string map and a string-to-double map. So I'll name them properties and measurements, which matches what each one holds. Their contents stay the same: the "Time" entry with DateTime.UtcNow, and "value" set to 2.5.

Other files get the same treatment. In the provinces service, the result of GetAllKeys becomes keys instead of dynam. In a profile view, the Twitter and Google branches reuse UserFb, so those become UserTwiter and UserGoogle. Those locals already use capitalised names elsewhere in that file, so I won't restyle them beyond fixing the misleading "Fb". Nothing here needs new logic, and there are no edge cases beyond making sure every use of each local is renamed inside its own scope. The compiler will catch any I miss. A test is mostly about making sure behaviour doesn't change: the anonymous branch is still taken when the cached flag is true, and TrackEvent still gets the same keys and values.